The foundation (fund) screens read whether a fund has been bought from player fields that nothing ever fills, so they always show nothing bought. They should reflect the player's real function switches, where bits 6 and 7 mark the purchased funds, so players see correct fund state.

PlayerManager currently declares Flags and foundationFlags as plain public ints in its field region, with a comment saying the fund activity and fund view read them. As far as I can tell nothing assigns them, so they probably stay at zero. The real purchase state lives in mfuncState, the player function switch, which is already exposed as playerSwitch and FunctionSwitch. I'll replace the two dead fields with read-only properties that return mfuncState, placed next to the other switch aliases, and leave a comment that bits 6 and 7 are the funds bought.

This beats copying mfuncState into the fields whenever it changes, because a copy can drift and I'd have to find every place mfuncState is updated. The catch is that the properties have no setter. I still need to check whether any code writes Flags or foundationFlags and move those writers onto mfuncState. A test should set mfuncState bits 6 and 7 and check that the fund views read them through these names.